Resetting the parameter list to its defaults does not notify listeners that the data changed. Anything that tracks unsaved edits or updates dependent state misses the reset. Restoring defaults should announce a change the same way other edits do.

The set-default handler first asks for confirmation with MsgYN against psMsgSetDefault and returns if the user declines. It then clears foItems and rebuilds it from copies of the values in foDefault, keyed by iValue, and refreshes the view with mFillList(foItems, true, 0). The existing comment says outright that this path does not raise feChanged. So a reset alters the data silently, and whoever listens to feChanged, probably for dirty tracking or saving, never hears about it.

I'll raise feChanged(this, new System.EventArgs()) after mFillList, so listeners see the rebuilt list. The cancelled-confirmation path returns early and correctly raises nothing. I'll drop the stale sentence from the comment but keep the note about copying defaults. I should check whether feChanged can be null when nobody subscribes. A test should confirm that accepting the reset raises the event once and declining raises none.